The scene dump that the test host prints for each object lists button state, slider value and rotation. It says nothing about a camera's orthographic size or an object's scale. So layout and zoom problems can't be read from the output, and transcripts miss real differences. The dump should report both whenever they matter.

Right now Show builds one line per transform. It appends " disabled" for a disabled UIButton, the slider value formatted with "0.##" in the invariant culture, and the euler angles when the z rotation is nonzero. Then it recurses into the children. A camera's orthographicSize and the transform's localScale never appear. When a card or the table is scaled, or the view is zoomed, the dump looks identical to the default.

I'll add a Camera check that prints " size " with the same "0.##" invariant formatting as the slider. That keeps output stable across locales and short for round values. For scale, I'll print only when some component differs from 1, matching the way rotation is printed only when it is nonzero. That keeps the usual unscaled objects quiet, so the text most objects produce stays the same. Scale goes through Vector3's default string form, like rotation already does. A test should dump a camera and a scaled object and check that both fragments appear, and that an unscaled object shows no scale.